Starting a new game can log "Asset path invalid" or "Prefab could not be found" errors for items the crafting menu lists, or throw during startup. Every listed item should resolve to its prefab so the crafting menu works. The bed (Objects/Bed/Bed) is excluded because the sleeping work still has to supply it. This needs a regression check.

The existing tests in this file cover the new-game settings, such as the vitals drain rate and the craft-cost multiplier reaching GameManager. Nothing checks that the items the crafting menu lists actually resolve to prefabs, so a bad asset path only shows up as a log line. A bad path is probably reported on the console as "Asset path invalid" or "Prefab could not be found" rather than thrown, so asserting on game state alone would miss it. I'll redirect Console.Out into a StringWriter, call StartNewGame, run 90 frames so lazy lookups have time to fire, and restore the writer in a finally so later tests still log.

The test then splits the log into lines. No line may contain "Asset path invalid" unless it names Objects/Bed/Bed, which is left to the sleeping job. No line may contain "Prefab could not be found". UnityEngine.EngineLoop.Exceptions must be empty, so the function library's blocks stay idle and nothing else throws. This needs a using System for Console.